The credit-card payment form no longer works as it should. The expiration-year dropdown is a fixed list of 2011 to 2020, so current cards cannot be entered. A card that expires this month is rejected, although it is valid until the month ends. Under Mono, checking the form for validation errors hangs. The form also needs to build against the updated service-proxy library, where the payment-failure reasons have new names. I want the form to offer sensible years, accept cards through their expiration month, finish validating on Mono, and still show the right message for each failure reason.

The designer code fills cmbExpYear with literal strings from "2011" to "2020". Every one of those years is past, so a user cannot choose a valid year. I will build the list at run time instead: ten years, starting at DateTime.Now.Year, turned into strings and passed to Items.AddRange. A small static helper that returns object[] keeps the call in InitializeComponent as one line. The list is built once, when the form is created, which is fine for a dialog. The designer may rewrite that block if someone edits the form visually, so the call needs watching.

The expiry check parses month and year with "MMyyyy". That gives midnight on the first day of the month, and the code rejects the card when that date is before DateTime.Now. So a card that expires this month fails on every day of that month, and the message is wrong. A card is good through the last day of its month. So I will add one month to the parsed date and reject only when that date is at or before now. The boundary needs care. At the exact first instant of the next month the card counts as expired, so the check is <= 0, not < 0. A test should pin down three cases: the current month is accepted, the previous month is rejected, and December of the current year is accepted. The test suite's sample card already uses that last case.

ErrorsDetected iterates panelEnterPaymentInfo.Controls directly and calls enterPaymentErrorProvider.GetError on each control. Under Mono, that query adds the provider's icon control to the same panel. The live collection keeps growing, so the loop never ends. I could drop GetError and track the errors myself in a dictionary, but that would duplicate state that the ErrorProvider already holds. Copying the collection into an array first is the smallest change that ends the loop. Any icon controls added during the walk are not looked at, and they carry no error text anyway. I will leave a comment so the copy is not "simplified" away later.

The updated service-proxy library renames the ACSPaymentFailureReason members. GeneralError becomes Unknown. AVSIssuerFailure becomes AVSIssuer, AVSZipCodeFailure becomes AVSZipCode, and CVVCodeFailure becomes CVVSecurityCode. CCDataIncomplete and CreditCardDataError are replaced by InvalidData and PaymentNotAuthorized. Those two share one branch with Unknown, which shows orderResponse.Message, so the exact pairing does not change behaviour. The reason switch in the order-completion handler and the assignment in HandleException need the same rename. Elsewhere, the empty-token path now reports Unknown instead of None, so a tokenization failure also lands in the generic branch. I should still check whether any other switch on the reason in this file used None.

The field m_ProductType was initialised to null. ProductType is compared against members such as ProductType.Lacerte, so it is probably an enum and null cannot be assigned to it. I will drop the initialiser and let the field take its default value.

For tests, beyond the expiry boundaries, I want three more checks. The year list should start at the current year and hold ten entries. ErrorsDetected should return even when GetError adds controls to the panel. Each renamed failure reason should put the expected message in labelAVSFailureMessage and move focus to the expected field.